The test for chosen fonts and colours repeats the same five steps twice to pick red in the colour dialog: once for the title colour and once for the body colour. Each copy carries its own hard-coded click offsets, so any change to the dialog layout has to be fixed in two places. The test should do this in one place and read more clearly, with no change in what it checks.

In ChosenFontAndColourAreSavedUsedAndKept, picking a colour is written out twice. Each time the test clicks a button ("Title Colour", then later "Body Colour"), gets the Geometry of the "Color" window, clicks at offsets (14, 54) and then (38, 282) from its origin, and waits with Gone("Color"). The two copies match except for the button label, and both store the result in the shared local g. The first copy follows the font step, which also uses g. Nothing after the second copy reads the g it writes. That makes this a plain refactor: a small static helper in the test class that takes the button label and runs those steps with its own local geometry array.

Moving g into the helper is fine. After each colour pick the test goes on with Click("OK") or Click("Cancel"), and neither reads g again, so no outer value is lost. I keep the offsets exactly as they are, because the assertions depend on red being chosen: the settings read after OK, and the byte-for-byte equality of settings.bs after Cancel. I could pass in the offsets or the target colour, but every caller wants red, so the label is the only parameter needed. A short summary comment records what the helper picks. Running the existing test unchanged is enough to confirm that nothing in its behaviour moved.